The ant-lion grabs and carries off the player even after it has been killed. Its carry direction also fails when the heading is just below 360 degrees, such as 359.9, because that is not treated as facing forward. A dead ant-lion should leave the player alone, and near-zero headings on either side should count as forward.

In the trigger handler, the HormigaLeon branch runs whenever the player touches the ant-lion. It checks only the Player tag and HormigaLeon, so a dead ant-lion still rises by 1.5, sets the player's muerto flag and parents them. The branch just above it already guards on the enemy being alive. Adding enemigoVivo to this condition matches that branch and the intent. In the carry routine, the forward test requires eulerAngles.y to be <= 10 and >= -10. Unity reports eulerAngles.y in the range 0 to 360, so the lower bound never matters and headings from 350 up to 360 are missed. The fix is to use an OR with >= 350, not to normalise the angle elsewhere.

The same broken test probably exists wherever eulerAngles.y is compared this way. MandarAbeja in AgarrarHormiga needs the same correction, and the other direction branches here still need a look. Tests should check that a rotation of 359.9 still spawns the bee and carries forward, and that a dead ant-lion no longer kills the player.